In the dialog class, the private field holding the callback delegate is named `dq`, which tells a reader nothing about its purpose. Give it a clear, descriptive name so the event accessors, constructor and close logic read plainly, with no change in behaviour.

The dialog keeps its `DialogCallBack` in a private field called `dq`. The constructor assigns the passed-in `cb` to it, the `DialogCB` event's add and remove accessors combine into it, and the close path checks it for null and then invokes it with `parameters.type`, the button index and the value. That invocation comes after the UI is restored, so the callback can open another dialog. The name `dq` is unclear, and at each of these five sites the reader has to work out what it holds. Renaming the field to `callback` matches the constructor's comment about initialising the callback and the comment at the invocation site.

This is a pure rename of a private field. The type, the null check, the argument order and the point where the callback fires stay the same, so the public `DialogCB` event surface is untouched. Because the field is private, no other code should be affected, though a quick search for `dq` is worth doing. The existing behaviour is the thing to keep: a test should confirm the callback still fires exactly once, after the UI is restored, with the same arguments.